The parameter name `_component` in `InteractiveController.AddItem` is vague. The argument is always an `InteractiveItem`, so a generic "component" name makes the signature and the duplicate-ID error message harder to follow. I want the parameter named for what it actually is, with its XML doc updated to match and no change in behaviour.

`AddItem` registers an `InteractiveItem` in `interactiveItems` under `_itemID` if that ID is not yet present. When the ID is already taken, it builds a message with a `StringBuilder`. The message starts with "ID已存在，冲突的物体为：" and then appends the new object's name and position, "<->", and the existing entry's name and position. The incoming parameter is called `_component`, but its type is `InteractiveItem`. I'll rename it to `_item` so the name reads naturally next to `interactiveItems`.

This is a pure rename. The parameter is positional and callers probably do not pass it by name, so they should not break. Still, I should search the project for any named-argument calls using `_component:` before finishing. The `<param>` tag in the XML doc has to change as well, or the documentation will point at a name that no longer exists. The duplicate-ID branch must keep producing the same message, just reading from `_item`. There is no behaviour to test beyond confirming it compiles and the duplicate message text is unchanged.